The service contract interfaces under Shared.ServiceContracts spell out every fault type with the full Shared.Generic prefix, even though they already sit inside the Shared namespace. The redundant qualifier makes the long FaultContract attribute stacks harder to read and is flagged by code-style analysis. I want these references shortened to the form the enclosing namespace already allows. That applies to the usufruct-type contract in Testamentaria and the sibling contracts that follow the same pattern. The declared faults must not change in any way, so the service's published fault contracts and client behaviour stay exactly as they are.

Right now each operation on the usufruct-type contract (Add, Update, Get, GetWithSubItems, GetItem, Delete) carries a stack of FaultContract attributes. Each one names its type in full: Shared.Generic.Validation.ValidationFaultException and Shared.Generic.ExceptionFault.PermissionNotFoundException, GenericFaultException and TimeOutException. The interface is declared in Shared.ServiceContracts.Nacional.Tramitaciones.Testamentaria. C# looks up a name through the enclosing namespaces one level at a time, so Generic already resolves to Shared.Generic from here. The leading Shared is noise that analyzers report as a simplifiable name. It also makes the attribute lines longer than they need to be.

I'm dropping just that leading segment and writing Generic.Validation... and Generic.ExceptionFault... instead. I could add a using directive for Shared.Generic.ExceptionFault and write the bare type names. But the file already qualifies everything relative to the enclosing namespace, the BusinessLogic.Nacional... parameter and return types included. Staying with that partial-qualification style keeps the file consistent and keeps the Validation and ExceptionFault grouping visible at each use. A using would also raise a question about TimeOutException, because a type with that name may exist elsewhere and become ambiguous. I'm not touching the order of the attributes on each method, the OperationContract names, the AsyncPattern declarations or any signatures. The only thing that changes is how the type is spelled.

The main edge case is name lookup. Generic is searched for first in Testamentaria, then Tramitaciones, then Nacional, then ServiceContracts, and only then in Shared. If any of those intermediate namespaces contains a nested namespace or type called Generic, the shortened name binds to it instead. That either breaks the build or, worse, binds to a different type with the same trailing name. I still need to check the solution for something like Shared.ServiceContracts.Generic before relying on this. Using directives such as System.Collections.Generic don't interfere, because importing a namespace brings in its types, not namespaces nested under it. The List<> return types keep resolving as before.

The same pattern is repeated across other contracts in Shared.ServiceContracts. That includes the Plataformas contract with ValidarCliente and the Testamentaria contracts for the family home (EntViviendaFamiliar) and brackets (EntTramos). I'll apply the identical shortening there so the codebase stays uniform. The Plataformas contract lives in Shared.ServiceContracts.Plataformas, so the same lookup check applies along its own chain of enclosing namespaces. The Begin/End async counterparts in these files don't declare fault contracts in the parts I'm editing, so they need no work.

Behaviourally nothing should move. The attributes still reference the same CLR types, so WCF generates the same fault detail types and the same metadata. Callers catching FaultException<TimeOutException> or FaultException<ValidationFaultException> see no difference. The risk lives entirely at compile time, and a clean build of the contracts project and everything depending on it is the first thing to confirm.

For a test, I'd use reflection over each contract interface and read every FaultContractAttribute's DetailType per operation. Then I'd assert they equal the fully qualified Shared.Generic types, in the same set per method as before. For example, Get, GetWithSubItems and GetItem declare TimeOutException, PermissionNotFoundException and GenericFaultException. Add, Update and Delete also declare ValidationFaultException. That pins down that the shortening changed spelling only and that no attribute was bound to a similarly named type from another namespace.